HTML email bodies in the call-center message viewer are inlined into the app's own page, so a sender's markup and styles mix with ours and can change the layout. Show each HTML body in its own isolated, scrollable area that runs none of the sender's scripts.

In MailMessageViewer, when BodyContentType is "Html", the viewer opens a div and adds GetBodyContent() as markup. The sender's HTML therefore becomes part of our DOM. I plan to render an iframe instead. I will pass the body as srcdoc, using GetBodyContent().Value, and give it an empty sandbox so nothing the sender wrote runs. The frame should fill the card's width, have no border, and take 60vh of height so a longer message scrolls inside it. I prefer a frame to sanitising or scoping the markup in place, because the frame separates the sender's document from ours in one step.

The change breaks the email-classification test for message 6. It currently looks for `.page-aside-right img`, but the inline invoice image will now sit inside srcdoc rather than in the page DOM. The test should instead find `iframe[sandbox='']` and check that its srcdoc contains a data:image/png;base64 src. That confirms both the empty sandbox and that the embedded image still arrives. The download link check can stay as it is.